There is no test showing that a prescription whose end date is today stops there. A one-day course, such as an antibiotic ending today with a moment at hour 0, minute 2, should put exactly one intake in today's history and nothing in tomorrow's schedule. Without a test for this, an off-by-one in the end-date handling could quietly schedule an extra day of medication. I also want the existing "tomorrow has an intake" assertion to be easier to read.

The existing test for a prescription that starts tomorrow checks for an intake by calling ScheduleService.Instance.GetScheduleDay(DateTime.Today.AddDays(1)) and running Assert.Contains over its IntakeHistoryMoments. That call assumes the day object exists. For the new case, where tomorrow should be empty, GetScheduleDay might return null when nothing is planned, though I still need to confirm that. A plain Assert.Contains would then throw on null instead of failing cleanly.

So I'm pulling the lookup into a helper, TomorrowHasAnIntakeOf(product). It returns false when tomorrow's day is null, and otherwise checks whether any moment has a medicine whose UserMedicineId matches the product. It sits next to the existing TodaysMomentsOf helper. The old test then becomes Assert.True on the helper, and the new test uses Assert.False. Returning a bool rather than a collection costs some failure detail, but it covers both the null and empty cases with one readable call.

The new test creates the product, reloads a PrescriptionSetupService with ConstructorType.UserProduct and one moment ("Kuur", 0, 2), and sets EndDate to Date.Today. It then expects Save to return null. The key assertions are that today has exactly one moment for the product, so the end date is inclusive, and that tomorrow has none, so the end date is not overshot. Using Assert.Single rather than NotEmpty also catches duplicate moments. The test needs a using for SelmeTia.ViewModels.Schedule, probably for ConstructorType or the setup service. No production code changes unless this test fails.